The UILivesPivot script keeps its cached RectTransform in a single-letter field, `r`. That makes the pivot logic harder to read at a glance. Other classes are getting the same cleanup of cryptic local names. The field should have a descriptive name, and behaviour must not change.

Right now UILivesPivot holds its RectTransform in a private field called `r`. Both Start and OnEnable fetch it with GetComponent. OnEnable then clamps `camera.aspect * valueM + valueB` between clampMin and clampMax and writes the result into the x of the pivot, with y fixed at 0.5. Nothing is broken. The only problem is that `r` says nothing about what it holds, which matters more on a MonoBehaviour where readers scan fields. The same naming pass is happening in Player, AchievementTracker and the task trackers.

I'll rename the field to `rectTransform`, which matches the component type, and update every reference to it. I'm keeping the duplicate GetComponent calls in Start and OnEnable. Merging them would be more than a rename, and this should stay a pure rename. The field is private, so no other file can depend on the name. Still, Update probably uses it too and needs a look so the compile doesn't break. No new test is needed: the pivot values must come out exactly as before.